The UI tests answer Mono's file dialogs in two different ways. The import tests reach into private fields of the WinForms dialog objects and have to be handed the specific dialog instance. The item tests have their own helper that only ever presses Open. There are also duplicate private copies of a form-watching timer and of the helper that reads the saved encrypted data file. I want one way to answer any open or save dialog with just a path, and these helpers shared across the test classes, so new tests stop copying them.

Right now ImportTests carries three private helpers. WhenVisible polls Application.OpenForms on a 50 ms UI-thread timer and runs an action once on the first visible form that fits. ChooseFile uses reflection to read CommonDialog's private "form" field and FileDialog's "fileNameComboBox" and "openSaveButton" fields. It waits for that exact form, sets the text and clicks the button. AnswerInputBox types into the next input box with a given title. Separately, ItemSteps in the item tests has a public AnswerFileDialog with its own timer. It looks for a visible form whose type name is "DialogForm", fills the first plain ComboBox whose text is empty, and clicks the button labelled "Open". MadeItems already has a WhenVisible of its own, but it is private, so the copy in ImportTests repeats it. FolderTests keeps a private Saved() that decrypts sys.bin with XMLEncryptor.

This is duplication with drift. ChooseFile depends on private field names inside Mono's dialog classes. It also forces every caller to pass the dialog object, such as main.OpenFileDialog1 or missing.SaveFileDialog1, which couples the test to how each form names its dialog. The ItemSteps helper avoids the private fields but only handles Open. The two approaches already disagree, and a third test class would pick one at random.

I'll keep the path-only approach and make it the single shared helper. The test then only says "the next file dialog gets this path", which is what a user does. It also doesn't care which dialog field the form uses. I'll make MadeItems.WhenVisible public so the shared file-dialog helper can be built on it instead of its own timer. Then ImportTests drops its WhenVisible, ChooseFile and AnswerInputBox, and every call site becomes a single call with just the path. ItemTests stops qualifying the call with ItemSteps. The ItemSteps copy goes away. Saved() moves out of FolderTests so it can be reached as ItemSteps.Saved() and reused. AnswerInputBox doesn't seem to be needed by these tests, but I should check that no other file relies on it before deleting it.

The main edge case is the save dialog. In the missing-image test the helper answers missing.btnSave, which opens SaveFileDialog1. Mono's dialog form there probably labels its button "Save", not "Open", so the shared helper has to press whichever of the two is present. It must not fail with First() throwing on the timer tick. The filename combo is picked because its text is empty. A save dialog with a preset FileName might not match that, so I should pick that control in a way that doesn't depend on its current text. Matching on type name "DialogForm" is still tied to Mono. That is acceptable since these tests already run there. It is also narrower than depending on three private field names.

Timing stays the same as before. The helper is armed before the menu click or button click that shows the modal dialog. The timer ticks inside the dialog's message loop and stops after the first match, so back-to-back dialogs, like save then reopen in the same run, each need their own call. That is how the tests are written.

The existing tests are the check. The Express Lister 2.0 and V1xx imports, the wrong-format cases for both XML and CSV, the eBay CSV import, and the item picture and browser tests all have to pass through the shared helper. The missing-image test pins the save path. The list must be written through the save dialog and then read back through the open dialog, showing "Brass lamp" again in the reopened frmMissingImage. The FolderTests assertions on tbl_RecycleBin_demo, tbl_OA_demo and tbl_ActivityLog_demo row counts must stay unchanged after moving Saved().